The audio controller creates each clip itself from its name instead of loading the game's real audio asset, so the clip it plays is not the one the game ships with. It also keeps a growing list of every clip it starts, existing only to serve tests. Sounds should play the real resources, and the controller should stop carrying test-only state.

Right now the play path builds the clip with AudioClip.Create(ClipName(sound)), which makes a new clip carrying that name but not the asset under Resources. After starting the source it also appends the clip's name to the public Played list, which grows without bound and is there only so tests can check what sounded. I'll load the clip with Resources.Load<AudioClip>(ClipName(sound)), which is how real assets are reached. The clip name then comes from the asset, so I still need to check that a loaded asset's name matches the full path the tests compare against, such as "CorrectAnswer/4" or "Music/EndGame/Victory".

Once the Played property is gone, the settings tests need another way to see what a trigger started. They can read the clip on each child AudioSource before and after an action and report the clips that are new. This assumes every play gives the source a fresh clip object, which probably needs confirming. The tests should pin down three things. The muted back-button click starts nothing. The Linear CorrectAnswer sequence gives steps 4, 5 and then 1 after Reset. After switching to Music/Combat, only one looping source is still playing.